The background OPC UA server code carries many single-use temporary variables whose only job is to hold a value for the next line. Examples are error messages built with string.Format even though they have no placeholders, node identifier strings, and converted arrays. This makes the exception handlers and node-list code noisier than they need to be. I want these spots simplified so that each value is passed straight to where it is used. Logged text, node identifiers and behaviour must stay exactly the same.

In this file, three catch blocks (CreateOPCUAVariableDataSourceObject, CreateOPCUAPropertyDataSourceObject and CreateDrvProcessDataSourceObject) first build sErrMsg with string.Format on a literal that has no format items. They then hand sErrMsg to parent.Write2LogViewer with ELOG_ENTRY_TYPES.error, and after that call parent.Logger.LogException. The string.Format call does nothing useful here: a string with no braces comes back unchanged, so I can pass the literal directly. In the symbol-handling else branch, sNodeIdentifier holds symbolsFolderIdentifier + "." + symbolName + ".Value" only so it can be added to m_ServerNodeList on the next line. I will inline that concatenation too.

I am only inlining, not adding a shared helper for the "Exception! See the log file" pattern. A helper would be a bigger, behaviour-adjacent refactor across several files. The aim here is just to remove the noise. Because no literal contains braces, dropping string.Format cannot change the text or throw a FormatException. Where a message does have placeholders, as in the property-null and BadNodeIdExists messages in other files, string.Format stays and is just moved inline as the argument. The order of side effects is the same: the log viewer write still happens before LogException, and the node identifier is still built before Add.

The same cleanup needs to be applied across the sibling files: the poll, data-block, event-sending and AddField handlers, and the array conversions for the Variant values. In the event code, the Time field should still get DateTime.UtcNow when it is set. No new tests should be needed. Existing tests or manual checks should confirm that log viewer messages and the entries in m_ServerNodeList are unchanged, character for character.